Several shared helpers used by the geometry and index codecs have names that say nothing about what they do. One wraps a byte array in a stream. One reads a count from a binary reader. Four read the corners of an envelope. One returns a shape's vertices. Anyone reading FeatureCodec, IndexCodec or GeometryCodec3 has to open each helper to learn which envelope value goes into which slot of the serialized record. Please give these helpers descriptive names everywhere they are used. The bytes written and read must not change at all.

Right now the codecs in this file call helpers like ByteUtil.qsm, SingletonHolder2774.xeg, DescriptorKeyReader.yhc, FieldReader.yhe, FieldReaderA.yhg, FieldReaderB.yhi and EntryItemsReader.ygw. FeatureCodec.Read, the IndexCodec reader and the GeometryCodec3 read loop all begin by turning a byte array into a MemoryStream through qsm. IndexCodec then reads each element through xeg and casts it to int. The GeometryCodec3 writer pulls four values out of an Envelope2 and writes them one after another. It also fetches the vertex array from its input three times: once for the first point, once for the last point, and once for the write loop. Nothing is wrong with any of this at runtime. The problem is that the names hide the record layout, so the order of the four envelope fields can't be checked without jumping into each reader.

I want names that describe behaviour: ToStream for the byte-array wrapper, ReadInt64 for the integer read, GetXMin, GetYMin, GetXMax and GetYMax for the envelope accessors, and GetPoints for the vertex accessor. Before settling on these I need to confirm each one against its body. The (int) casts around xeg suggest it returns a wider integer, probably a 64-bit one, but I'll check the implementation rather than trust the cast. The same goes for the envelope readers. I'm assigning min-x, min-y, max-x, max-y from the order in which they are written. If that guess is wrong, the new names would describe a layout the record doesn't have, which is worse than an opaque name.

I'm renaming the methods themselves rather than adding descriptive wrappers beside the old names. Wrappers would leave two names for each operation, and callers would drift between them. These helpers are internal, so a direct rename is contained to the project. The same helpers are called from the serializers and extension methods elsewhere, though: NativeSerializer, TupleDeserializer, the list deserializer and BinaryReaderExtensions. Every call site has to move in the same change, or the build breaks. While I'm doing that I'm also renaming SingletonHolder5194.xww, CodecRegistry.xxi and SharedInstanceHolder025.tgu to Create, Release and CreateInstance. Those sit on the same read paths and suffer from the same problem.

Behaviour must stay identical. I'm leaving the casts, the null checks, the try/finally disposal and the order of writes exactly as they are. The closed-flag logic in the polyline writer only changes the accessor name. It still compares the first and last points and writes the flag before the ygs value and the vertices. The LINQ FirstOrDefault and LastOrDefault calls still run over the same array, so an empty vertex array behaves the same as before. SingletonHolder4082.suu, SingletonHolder1954.wxy, ftt.yis and the other helpers I'm not touching keep their current names. I'm limiting this to the set above so the change stays reviewable.

One leftover needs a look: the comment in the IndexCodec loop still says values are "read by xeg". After the rename that comment points at a name that no longer exists. It should be reworded or followed up on separately. Other comments that mention old names are worth a quick search too.

For tests, what matters is that serialized bytes don't move. I want round-trip tests for the GeometryCodec3 vertex record and polyline writer that assert exact byte sequences. Those sequences should cover envelope field order and the closed flag for both a ring and an open line. I also want IndexCodec and FeatureCodec read tests built from known byte inputs. Those byte sequences should be captured from the current code first, so the same assertions pass before and after the rename.